The test helper that hosts the main window only constructs the form. It never shows the splash screen, and it never shows the window the way the program's startup does. Tests that click through menus, downloads and chart drawing then run against a window that was never displayed. The tests should instead run against a window started the same way a user would see it, so their results reflect real behaviour.

Right now MainWindow.Form is simply `new GrassTrackForm()`. The form is created but never shown, and the splash screen never appears. Startup code that depends on the splash, and anything that needs the window or its child controls to have handles, probably behaves differently from a real launch. The new chart and download tests lean on that. They convert chart values to pixel positions, tick the form until the serial link connects, and close message boxes. So I want the static instance built through a small start routine that mirrors Program.Main.

The routine first calls SplashForm.ShowSplashScreen. The splash lives on its own thread, so I can't construct the main form right away. I poll the private static loadingScreen field by reflection, sleeping 20 ms between checks, until the field is set and its handle is created. Only then do I construct GrassTrackForm, call Show, and pump with Application.DoEvents. Reflection is a bit brittle if someone renames that field, but it avoids changing production code just to help the tests. A test should confirm that the first access to Form returns a window that is shown and has its handle created.